The search view model has two operator-set helpers for the LPR query rules. One of them has a name ending in a bare "1" that says nothing about what it is for, even though its doc comment calls it the reduced operator set for text fields: equality and contains, no ordering comparisons. Anyone reading the rule setup has to jump to the helper to see why the plate number and country rules use a different set from country ID and confidence. Give it a descriptive name that says it serves text fields, and leave the operators each rule offers unchanged.

Right now the LPR rule setup builds eight rules. PlateNumber, Country, VehicleVendorName, VehicleClass, VehicleColor and PlateType take their operators from GetLPRConfigOperators1. CountryId and Confidence take GetLPRConfigOperators and pass true as the last argument, which the comment above them ties to the numeric fields getting the full comparison set. The doc comment on GetLPRConfigOperators1 already describes it as the reduced set for text fields with only equality and contains. So the behaviour is fine and only the name is poor. The trailing "1" reads like a leftover copy and hides the fact that the text and numeric paths differ on purpose.

I'll rename the method to GetLPRTextConfigOperators. It's private and returns a new Dictionary<string, string>, so the name carries no contract outside this class. I'll update the six text-rule call sites to match. I'm leaving the method body and its doc comment alone, and the numeric rules stay on GetLPRConfigOperators.

I thought about also renaming GetLPRConfigOperators to something like a numeric variant so the two names pair up. That would be more symmetric, but it touches more lines for no clear gain. Once the text helper has a specific name, the plain name already reads as the full set. Another option was a single method with a parameter that picks the operator set, but that would change the method's shape and reviewers would need to check behaviour, not just naming. A plain rename keeps the scope small.

The only risk is missing a call site. The compiler will catch any remaining GetLPRConfigOperators1 references in this file, since the old name will no longer exist. The method is private, so other files can't call it. Reflection or a name-based lookup would be the one way something slips through, and that seems unlikely for a private helper, though a quick text search of the project is cheap to do. Operator keys, locale strings and rule order all stay exactly as they are.

For tests, nothing about behaviour should change. If there is coverage of the rule setup, it should show that the six text rules offer only the equality and contains operators and that CountryId and Confidence still get the full comparison set with the numeric flag set. That confirms the rename didn't swap either helper onto the wrong rule.